The W-2 automatic filing cannot actually file. Pressing Upload on its Submit page always fails with "Uploads to SSA Business Services Online are not available.", and its Status page only ever shows "The status at SSA Business Services Online is not available." The 1099 path is worse: choosing the automatic method in Ten99SubmissionOptions leads to no next page at all. Users should be able to upload their W-2 file to SSA Business Services Online and their 1099 file to IRS FIRE, with a test-only choice. The agency's ID should be kept in the filing history, and later visits should show the upload's status.

Today the FedW2Auto Submit page builds its own test checkbox, Upload button and result label. Its click handler casts State to FedW2AutoState and calls a private Upload, which always throws NotSupportedException. The handler catches that, logs "Error uploading the W-2 file", shows the message and calls OnSubmissionComplete(false), so every real attempt ends as a failed submission. The Status page has the same shape. WizSetupPage calls a private GetStatus that always throws, then prints "WFID: " with the EFileID above the error text. Neither page ever reaches BSOInternetFiler, even though the comments name BSOInternetFiler.UploadFile and GetStatus as the intended calls.

The 1099 side is missing entirely. When the option's Format is not "MANUAL", Ten99Submitter breaks out of the switch and returns null, so the wizard has nowhere to go. The router test pins this down today with Assert.Null. A filing from history with an EFileID is routed to the generic CommonPages Status page rather than to anything that asks FIRE.

Both agencies need the same flow: try or perform an upload, keep the returned ID as EFileID, and later ask for its status. Copying the W-2 page bodies into the FireSubmitter namespace would duplicate the click handler, the error handling and the status text. Instead I want abstract InternetSubmit and InternetStatus pages in CommonPages. Each takes a description and the name of the agency's ID ("WFID" for SSA, "FIRE file name" for IRS). Each asks the subclass for an InternetFiler through CreateFiler(reportingDate). The W-2 pages then shrink to a constructor and a factory that returns new BSOInternetFiler(reportingDate). The 1099 pages return new FIREInternetFiler(reportingDate, FIREInternetFiler.Type._1099). The base page casts State to SubmitterWizardState rather than FedW2AutoState, so both submitters can share it. Whether FedW2AutoState's FilePath and the common return-file location agree still needs a look.

According to its contract, the shared submit page also logs a non-test upload with Syvetix through InternetFiler.LogSubmission. That log wants the same EFileInfo the "send to Syvetix" page builds: the return file plus the state serialized as XML. So I pull that construction out into an internal static Submission(ws, returnFile) helper that returns uncompressed bytes. The existing page then compresses both fields itself before calling StoreEFileSubmissionEncrypted2, which keeps its behavior. Ten99Submitter's AUTO branch returns the new Submit, and its summary should say the manual path goes to instructions and the automatic one to the FIRE upload and status.

I need to be careful with edge cases. A test upload must not look like a finished filing. The old W-2 code returned early for a test, before setting EFileID or calling OnSubmissionComplete, and it showed "The test upload passed." The base class has to keep that: the ID becomes the EFileID only when the agency actually gives one. A failure from the filer should still be logged, shown in the result label, and reported as OnSubmissionComplete(false). On the status page, an exception from GetStatus should show as text under the ID rather than break page setup, as the W-2 page does today.

The router tests should fix the new routes. Ten99Submitter with an AUTO option goes to FireSubmitter.Submit rather than null, and a history filing with an EFileID goes to FireSubmitter.Status. The W-2 history route still lands on FedW2Auto.Status. Because both namespaces now define Status and Submit, the test file needs aliases to keep the asserts unambiguous. The test name should also say it now covers the 1099 automatic route.